A test in Game.Tests opens the room list and taps the "Locked" table by hand, using its own copy of steps that another test class already has as helpers. The two copies can drift apart. The test should go through the shared room-opening and table-tapping steps so there is one definition of how a player reaches a table.

Right now the private-table part of this test calls Scene.ui.OnRoomClick for the room with id 1. It waits until Scene.Describe() contains "[Locked bet". Then it finds the TableButton whose tableNameText reads "Locked" in the TablesVisualizer's spawned list and clicks it. TablePlayTests already has OpenRoom and Tap, which do the same things: OpenRoom waits for every named table's "[name bet" marker, and Tap does the same button lookup. Those helpers are private static, so I'm making them internal rather than copying them again or moving them into a new shared class. That is the smallest change that lets this test call them.

The behaviour should stay the same. OpenRoom("Locked") still waits for the single "[Locked bet" entry before Tap runs, and Tap still requires exactly one matching button. The password entry and the check that CoreManager.table.id equals locked.Id stay as they are. The test should still pin down that a private table picked from the list takes its password.